In the cascading dropdowns of this form, changing the education category (KatigoriaEkpaidefsis) leaves the previously chosen salary-scale table and salary step in the model. Changing the scale table also leaves the old step selected. The user can then save a combination that does not fit together, such as a step from a table that belongs to another category. When a parent selection actually changes, the dependent selections should be cleared, so the form never holds a stale child value. Picking the same value again should keep them.

Right now the ValueChanged callbacks for the category and the scale table only write the new value into Model.KatigoriaEkpaidefsis or Model.PinakasKlimakionId. Each dropdown also has an OnChange callback, GetPinakesKlimakionByKatigoriaEkpaidefsis and GetKlimakiaByPinakasKlimakio, which probably reload the option lists for the next level down. Nothing clears the child ids in the model, though. So after a parent changes, Model.PinakasKlimakionId and Model.MisthologikoKlimakioId can still point at items that are not in the new option lists. The component may show them as blank or keep them, and either way the model is inconsistent.

I'll do the reset inside the ValueChanged lambdas. That is where the model value is set, and the old value is still there to compare against. I clear only when `value != Model...`, so picking the same entry again keeps what the user already chose. A change of category clears both Model.PinakasKlimakionId and Model.MisthologikoKlimakioId. It also empties KlimakiaFiltered, so the step list can't offer steps from the old table before a new table is picked. A change of table clears only MisthologikoKlimakioId. The OnChange loaders still run as before. I don't clear KlimakiaFiltered on a table change, because GetKlimakiaByPinakasKlimakio probably refills it from the new id. That assumes ValueChanged fires before OnChange, which the existing comment near attribute 31 suggests, but the order is worth a check. Setting the category to null counts as a change and also clears both children, which is the right result.

Tests should cover these cases. Changing the category clears both child ids and empties KlimakiaFiltered. Changing the table clears only the step. Re-selecting the current value leaves all children as they were.